When a fuel tank selection arrives from the panel over serial, the handler that forwards it to the visible fuel tank select overlay fails and the overlay never updates. Selections from the hardware should reliably reach the open overlay, whichever thread delivers the serial data.

Today the method walks Application.Current.Windows looking for a visible FuelTankSelectOverlay and calls OnTankSelected on the first one it finds. It runs on whatever thread raised the serial data event, and that is not the WPF UI thread. Reading the window collection, checking IsVisible and touching the overlay are only allowed from the dispatcher thread. So the call throws, the surrounding catch swallows it, and the selection is lost.

I'll marshal the whole lookup and call onto the UI thread with Application.Current?.Dispatcher.Invoke. I prefer Invoke to BeginInvoke because it keeps ordering and lets exceptions raised inside the delegate come back to the existing catch. The null-conditional covers the case where there is no current Application, as in tests or during shutdown. In that case the call simply does nothing. A test should check that a selection raised off the UI thread reaches a visible overlay, and that nothing throws when no application exists.